Throwing the held part in the bin currently reports a "part fixed" event. That is the wrong meaning: emptying the hand in the bin should count as the character finishing its work on the car and handing its tool back. Finished cars should also leave their lane once ready for the next car.

Right now the bin's OnCharacterStopTool takes the part held in CharacterController.I.RepairState.HeldPart. If there is a part and it is not already binned, it throws it in, records it in _parts, raises OnPartThrown with the part's RepairType, and then fires Managers.SharedManager.Instance.OnPartFixed. Binning a part is not a repair, so that event reports the wrong thing. I will route the bin through CharacterController.I.OnCarFinished instead, so the character gives its tool back. The early return when there is no held part, or when the part is already in the bin, stays as it is.

The same idea applies elsewhere. When the car's CarManager reports ReadyForNextCar, the car should play _readyFX and also call CurrentLane.OnCarFinished so it leaves its lane. CarPartBench's stop-tool override should stop calling SwitchCarPart when lastToolBench is null, because the part is already taken when the tool starts. A test should check three things: binning a part raises OnPartThrown once and does not report a fix; an empty hand changes nothing; and a finished car leaves its lane.